The localisation's deviation warnings do not fire as they should. Residuals are in metres, but they are compared against a limit that is meant as 3 cm. Separately, a point excluded from position drops out of the protocol's list of measured points, and its height residual with it. Warnings should appear exactly when a residual exceeds 3 cm, and every point's height deviation should reach the protocol.

The code that builds ListMeasuredPoints adds an entry only when the shifted index n - 1 - addIdForPoints is above -1. For a leading point excluded from position, that index is -1, so the point vanishes from the list along with its height residual v. I'll always add the entry. When dontUseH is set, or when the shifted index is negative, I take 0 for DeviationPosition, DeviationX and DeviationY, and I keep v for the height. The threshold checks compare MaxAbweichung_Lage and MaxAbweichung_Hoehe against 3. The values are metres, though, while the message says 3 cm. So the limit should be 0.03.

In the test, after the averaged-height case I call LokalisierungsWerteSetzen. I then check that Meldung_Abweichung_Lage stays false, since position residuals of about 0.014 are below the limit, and that Meldung_Abweichung_Hoehe is true because of P4's 0.035. Next I uncheck P1's CHK_Lage. P1 must still be in ListMeasuredPoints with DeviationHeight -0.005.